The shop and progress tests drive the game by sending method names straight to GameObjects. A test therefore passes even when the button is hidden, disabled, mislabelled or wired to the wrong handler, which is exactly what a player would hit. I want these tests to press the real buttons and toggles by path, and to fail when a press cannot reach a shown, enabled control. They should also cover screens that are currently skipped: the Ex mode offer's upgrade and exit, the colour mode expiry screen, and leaving the VR credits store through the gaze button.

Today every job in this test class reaches the game through Send, which finds a GameObject by name and calls SendMessage on it with a method name such as OnStartBtnClick, UnlockThemesClick or ExitSetting. Die sets crashed and calls OnGameOver directly. None of this proves the player could do the same thing. A button can be inactive, non-interactable or wired to nothing, and the test stays green. Some steps also only exist as code paths: the Ex mode menu is opened and then left by setting fields, and the colour expiry is forced by setting isColorMode to false.

The host already offers a press that behaves like a player's. I will lean on Program.Click, wrapped in a base-class Click that asserts the path reached a shown, enabled button or toggle. I will also move the tunnel-collision Crash, with Meet and Hit, and the P shortcut up from the run tests into the shared base, so a death comes from hitting an obstacle. A softer option would keep Send as a fallback for awkward cases. I don't want that, because any remaining Send is a place where wiring can break without a test noticing. Where a name is ambiguous, I qualify the path, for example StoreMenu/Trial against XColorTrialMenu/Trial, and MenuLeft/StoreMenu/Exit.

Pressing real controls changes some steps. Indexed Send calls become the specific lock buttons, such as ThemeLock3, ThemeLock5 and ObstacleLock3. The VR store rows are named Skylight, Scifi and Autumn, each with a Status child, so the assertions read those. The old isUnlockTheme1 and isUnlockTheme2 fields become isUnlockThemes[0] and [1]. The store trial flow now opens the trial detail first and uses its share and video buttons. The test checks that TwitterShare is no longer interactable after use. The unpaid-purchase job presses GoPro and the price buttons in the shop, and PayForTests stays the only switch that makes a purchase succeed.

The new coverage needs care with timing. In Job10, pressing the Ex menu's Upgrade must log the unpaid purchase and grant nothing, and Exit must return to MainMenu. In Job11, the expiry is reached by setting the count to zero, then going through HUD/Pause and PauseMenu/Home and waiting about 2.5 seconds. After that, ColorExpired opens XColorExpireMenu and its Exit returns to the main menu. Job15 now runs two VR deaths. After each one I leave the credits store and hold the gaze on the gaze button. The state should still be Dead after 1.5 seconds and InMenus after two more. The first return lands on SuggestionMenu and the second on MainMenu, with MenuSystemVR hidden both times. Between the two deaths, a theme bought with gold in the shop must show as OWNED in the VR store.

Not every Send maps to one click, so a few steps still call game methods directly. Examples are LoadDataStatusTheme to read a status label and CheckDone1timeTrial to count down runs. Those are checks on the rule, not the control. The theme-rules test now exercises theme index 5 as locked instead of the Autumn trial. The trials test now takes its theme trial from the store's FacebookShare.

The other test classes must move to Click the same way, and their own copies of P and Crash must go so they use the base versions. The doc comments should point out that the auto-click gaze button of job 23 is covered here in Job15. Above all, the tests should pin down that each press is accepted, and the gift test should show that a collected gift's button refuses a second press.